On level 3, the cleaner's animator can fire an animation event such as "hit" before he has been given any task, for example before his first stone. Today that event reaches a task that does not exist yet and the cleaner breaks. An early event should be ignored, and the cleaner should still go on to clear the stone afterwards.

The cleaner's OnAnimatorEvent calls the base handler and then passes the event straight to currentTask.OnWorkerAnimatorEvent. Nothing checks that currentTask is set. Between spawning and picking up his first job it is probably null, so an animator event in that window throws. I only guard the forwarding: if there is no current task, the event is dropped after the base handler has run. I considered queuing the event for the next task, but an animation beat that lands before any work exists has no meaning for later work. Replaying it could also trigger a hit on the wrong target.

The test boots level 3, waits one second, and calls OnAnimatorEvent("hit") on Level/cleaner directly, before there is any stone to pass the event to. It then runs the engine for 40 seconds and asserts that Level/stone is gone. That pins down both halves: the early event must not throw, and it must not derail the cleaner's later path, so he still clears the stone. I also update the class summary to list the cleaner's animation events among the rules covered.